When an existing student's admission record is opened for editing, two fields show the wrong data. The diploma degree box shows the diploma's country instead of the degree, and the drop time box repeats the pickup arrival time. Both should show their own stored values, so staff don't save back wrong data.

In the block that fills the diploma section from `ds.Tables[7]`, `txtDplDegree.Text` is set from the "Degree" column. On the very next line it is set again from "Country", so the country wins. In the transport block, `txtPickTime.Text` and `txtDropTime.Text` both read "ArrivalTime" from `ds.Tables[22]`, so the drop time always mirrors the pickup time. Both look like copy-paste slips.

The smallest fix is to point each assignment at the intended column: "Degree" for the diploma degree and "DropTime" for the drop time. I won't try to route the country into a separate control here. It probably deserves its own field, but that means checking whether the page has one, and this fix only needs the degree box to stop being overwritten. The second degree assignment becomes redundant but harmless.

I still need to confirm that the result set behind table index 22 actually returns a column named "DropTime". If it doesn't, the page will throw when it loads.

A test should load a student whose diploma degree and country differ and whose arrival and drop times differ. It should check that `txtDplDegree` shows the degree and `txtDropTime` shows the drop time.